The monster list in the stage ready panel sorts inconsistently. When two event-stage monsters are compared, or two unique ones, the comparer does not treat them as equal, so the order is unpredictable. Event-stage monsters should still come first, then unique ones, then the rest, using a comparison that is well-behaved.

Right now the delegate passed to stage.stageAppearMonsters.Sort returns -1 whenever x.eventStageAppear is true, without checking y. So for two event monsters, compare(a,b) and compare(b,a) both return -1, and the same asymmetry exists for two unique monsters. That breaks the contract List.Sort relies on. The result may depend on the input order, and depending on the runtime it may even raise an error about an inconsistent comparer. The existing comment admits this instead of fixing it.

I'll compare the flags pairwise. If eventStageAppear differs, the one with it true comes first. Otherwise, if unique differs, the one with it true comes first. Otherwise the result is 0. A monster that is both event and unique still lands in the event group, which keeps the current priority. List.Sort isn't stable, so ties keep an arbitrary order, and the comment should say that honestly. A test should check that compare(x,y) equals -compare(y,x) for every flag combination, and that sorting puts event monsters first, then unique, then the rest.